In the chat history search, typing quickly or changing the keyword while a search is still running can leave the results list showing the wrong hits. A late response from an earlier keyword lands after a newer one and overwrites or mixes into it. Only results for the most recent search should ever be shown.

Right now SearchHistory resets SEARCH_PAGE to 0, creates a fresh ChatWorker and fills the collection in the CommandComplete callback, whatever search started it. GetNextPage works the same way for further pages. Nothing links a response to the keyword that asked for it, so if two requests overlap, whichever finishes last wins. A stale next-page response can also append old rows after a new search has reset the list. I'll keep a counter on the controller. Each call to SearchHistory increments it and captures the value. GetNextPage captures the current value without incrementing. Each callback returns early if the counter has moved on. I increment before the empty-keyword check so that clearing the box also invalidates any search still in flight, not just typing a new term.

I'm choosing a counter over cancelling the worker because I don't know that ChatWorker supports cancellation. Comparing mKeyword isn't enough either, since retyping the same keyword would still let an older response through. The check probably runs on whatever thread raises CommandComplete. That's worth confirming, because the counter is a plain int. A test should start two searches, complete the first one last, and assert that only the second search's results remain. A second test should do the same for a next-page response that arrives after a new search.